The standard texts service can update a single component text, but it has no way to read a company's standard texts. The client needs every text for a given company, in all languages, together with the element's display name, group and sort order. Without that, the setup screen cannot list the texts for editing.

Today the service exposes UpdateComponentText, which locates one row by RecId, but nothing reads CompTexts. A row on its own holds a TextId, an LCID and the heading and value. Those mean nothing to a user until they are paired with a language name and with the element's description from the enum tables. The element enum is wbEnum 268, the same enum the CompanyText model names TextId. So I need a query that filters CompTexts by CompId, joins Languages on LCID, and joins EnumDescr limited to EnumHdrId 268 on TextId equals EnumVal. It should project into the existing ComponentText shape so the client can send the same object back to UpdateComponentText.

I use inner joins and return IQueryable rather than a materialized list, so the RIA client can compose paging or filtering on top. One consequence of the inner joins is that texts whose LCID or TextId has no matching language or enum entry drop out. I think that is acceptable, though it is worth confirming. GrpId comes from ValNum, and the results are ordered by SortIndex and then LangName so the groups read in a stable order. A test should check that only the requested company's rows come back, that each text's language name and description are filled in, and the ordering.